Sorting RecDir 0 (free-form) regions gives unstable, inconsistent results. The comparer can report each of two regions as smaller than the other. Sorting should follow a consistent order: Left first, then the other edges. Equality should hold only when all four edges match.

Today, when both regions have RecDir 0, the comparer returns -1 if x.Left < y.Left or x.Top < y.Top. Otherwise it returns 0 only when all four edges match, and 1 in every other case. That breaks antisymmetry. Take x with the smaller Left and y with the smaller Top. Compare(x, y) and Compare(y, x) both return -1, so a sort can throw or produce arbitrary orders. The same OR-based logic appears in another comparer handling FREEMODEL_REC_TABLE, so I'll fix both the same way.

I'll use a lexicographic order: Left, then Top, then Bottom, then Right. That keeps the intended "Left and Top first" ordering and the rule that 0 means all four edges are equal. It also makes the order total and transitive. The mixed RecDir rules stay untouched. A test should pin down the cross case, with each of x and y smaller on a different axis. It should check that Compare(x, y) equals -Compare(y, x), that ties on Left and Top fall through to Bottom and then Right, and that identical regions compare as 0.